The cost item's count label is set up by first building the colored "have/need" string into a throwaway local and then assigning it to the label. That extra step adds noise without adding meaning. Assign the text directly and keep the label output exactly the same.

At the moment the refresh code hides `m_Icon` and loads the raw icon from `m_CostInfo.ItemInfo.baseData.alphaIcon`. It then builds a local `num`. That string is the owned count wrapped by `ColorTools.HandlerTextAddColor`, using `ColorTools.red` when `ItemInfo.count < NeedCount` and `ColorTools.LabelColor_Green` otherwise, followed by "/" and `NeedCount`. Right after, it writes `num` to `m_NumLabel.text`. The local is used only once, so it is just an indirection.

I'm folding the expression straight into the `m_NumLabel.text` assignment. The comparison stays strict `<`, so a count exactly equal to the need still shows green. The color arguments and the order of concatenation are also unchanged, and nothing else in the method needs to change. I'm not pulling the color choice into a helper, because this one line doesn't justify it. A check should confirm that the label text is identical for counts below, equal to, and above `NeedCount`.